In DataManager, GetPercentOfExp and the method that builds the "current/needed" experience string both use a local called newExp. The name suggests freshly gained experience, but the variable actually holds the cumulative total at which the current level ends. That makes the progress math hard to follow. Rename it so its meaning is obvious, and leave all behaviour unchanged.

Both methods walk PlayerData.ExpEachLevel and add each level's requirement to a running int. They stop at the first level where the player's exp (a long from GetPlayerExp) is below that running total. Progress within the level is then ExpEachLevel[i] - total + exp, which is exp minus the level's starting threshold. The running total is the exp at which level i ends, so calling it newExp misleads anyone reading the formula. I'll rename it to levelEndExp in both methods, and only that. Extracting a shared helper for the duplicated loop is tempting, but it would widen the change beyond a naming cleanup.

Behaviour must stay identical. That includes the returns when exp is past every level: 0 from GetPercentOfExp, and string.Empty from the string method if nothing else assigns result later. The int accumulator compared against a long is also untouched. A test should pin a few exp values, such as zero, a value inside a middle level, an exact level boundary, and one past the last level. Percent and string output must match before and after.